The codebase still resolves and injects logging through the Selratia-specific logger abstraction. The team wants every consumer moved to the shared Colibri logging interface, so logging is consistent across the product. This includes the CxF3 settings base view model and the many other classes that create or receive a logger.

Today CxF3SettingsBaseViewModel keeps a readonly ISelratiaLogger field and fills it in the constructor with objectFactory.Create<ISelratiaLogger>(). It resolves the status poco and the white-label service the same way. The need is not a bug in this class. Logging is being unified on IColibriLogger, and the old interface can only go away once no consumer asks for it. So I swap both the field type and the factory request. The calls on the logger should keep working if IColibriLogger exposes the same members, such as Debug, InfoFormat and ErrorFormat, but that still needs a check.

I do the same swap across the whole codebase, not just here. That covers static Log fields, constructor parameters such as in LoginApplicationModel and ClipboardPermissionMap, the singleton variant in LiveEditService, and inline Create calls. The object factory must register IColibriLogger, or Create will fail at run time. Some static fields use ObjectFactory?.Create and can stay null, so their null checks must remain. A test should resolve this view model through the factory and confirm it builds with a working logger.